In the RunFast game panel, the hint feature keeps its position in a private field called `num`. The name says nothing about its role: it is the index of the next suggested card combination in the hint cycle. Please give this field a name that states its purpose and fits the file's `m`-prefixed member style. Behaviour must stay exactly the same.

The field `num` holds the index into `mGameScenes.CurrCanOutCardList` that the hint press reads next. Each press recomputes the playable combinations from the bottom seat's hand. If the index is at or past `Count`, it resets to 0. The press then copies the combination at that index, raises those cards, and increments the index. `ChangeNum` also resets it to 0, probably when a new round or turn starts. The doc comment already explains the field. The name does not, and the other members here use the `m` prefix, such as `mShowTimeTimerID` and `mGameScenes`. I am renaming it to `mHintIndex`.

This is a pure rename. Every read and write of the field changes together, and so does the inline comment that names it. The `>=` wrap check, the early return when the list is empty, and the post-increment stay exactly as they are. I am leaving the public `ChangeNum` name alone, because other code probably calls it and that would widen the change; I still need to check its callers anyway. The field is private, so nothing outside the class can break. There is no new behaviour to test. An existing or simple test should still show that with three combinations, presses cycle 0, 1, 2, 0, and that calling `ChangeNum` restarts the cycle at 0.